In the shop tutorial, the last step of the main-weapon upgrade sequence (1005) and the last step of the main-weapon buy sequence (4003) show the generic add-coin hint. The player is not pointed at the coin control on the main-weapon panel. Both sequences should end on a coin prompt that belongs to the main weapon, so the hint matches the panel the player is on.

ShopTutorial fills step dictionaries that map step ids to hint methods on ShopBoardUseGuide.Ins. Right now MainWeaponStepsDic maps 1005 to ShowAddCoin, and MainWeaponBuyStepDic maps 4003 to ShowAddCoin as well. The comment about 4002 and 1004 says both sequences are meant to meet at the same equip prompt, and they also share their closing coin step. So the fix is to point both 1005 and 4003 at a main-weapon coin hint, ShowMainCoin. I change both entries together so the two paths stay in step.

ShowMainCoin probably has to be added to, or already exist on, ShopBoardUseGuide. It should turn on the coin highlight under the MainWeapon group, the way ShowMainUpgrage and ShowMainEquip do. I don't remove ShowAddCoin: other dictionaries or callers may still use it, and that still needs checking. The new headless StoryTests already drive the shop through MainWeaponStep and check ShopBoardUseGuide.Ins.MainWeapon objects. A test should carry the sequence to 1005, and separately to 4003, and assert that the main-weapon coin hint is active. It should also check that no exception is logged.